A warrior's attack in the dungeon does not finish by itself. Once the attack starts, the hit has to land and the attack has to end because the mini's attack animation reaches its action event. Nothing should be sent in place of that event. Today the attack either stalls or relies on something external to end it. The player's turn should continue normally, with the attack spent and the unit idle again.

The attack state, reached through IUnitSkillAttack, should be driven by the mini's attack clip. When the clip fires its action event, the hit is applied and the state is popped. Other tests in this suite probably fake or short-circuit that step, so nothing checks that the real animation event path resolves an attack on its own. That is the gap I want to close. I still need to check how the animation event reaches the unit in the current code, because I think it is never wired up or is never raised in the test runner. The other files I change will make the clip's event call into the attack state. That has to happen without the test sending anything in its place.

The test goes through the real input flow. I enter the dungeon and step until DungeonStatePlayerTurn. I place a monster beside the first warrior with SpawnMonsterNextTo, give the warrior one attack, and clear its option display. Then I tap the warrior, tap the monster, and wait up to 60 steps for the Choreographer to finish the turn. I tap the monster again to attack. After two steps the top state must be IUnitSkillAttack, which shows the attack actually started. Then I step up to 300 frames until the warrior, the Dungeon and the Choreographer are all idle. At that point the attacks remaining must be 0 and the top state must no longer be an attack. That pins down that the event both applies the hit and ends the attack.